In the schedule controller, the handlers that act on the schedules picked in the view name their loop data as if it were locations. The values come from the view's selected schedules and are compared against each schedule's SchID. These misleading names make the code harder to read and review. The names should reflect what the values are, with behaviour unchanged.

Two handlers in this controller follow the same pattern. Each fetches an ArrayList from _ISchview.GetSelectedSchedules(), iterates it as Int32 values, and matches each against sch.SchID while walking _Schedules. One then removes the matching schedule and the other builds a new TELLENORSchedule from it. In both, the list is called selectedLocations and the loop variable selectedLocation. That reads like a leftover from a location-oriented handler. Anyone tracing a schedule bug here would be misled about what the values are.

I'm renaming them to selectedScheduleIds and selectedScheduleId, since they are compared directly to SchID. I'm doing this in both handlers so the two stay parallel. It is a purely local rename, so no callers, interfaces or other files need to change. The comparison, iteration order and list mutation stay exactly as they are. Because nothing observable changes, existing tests of removing and copying selected schedules should pass as-is; no new test is needed for a name change. Any fix to the duplicate-ID handling noted in the comments is separate work.